When a hand record has a Sklansky bucks value but its net amount won text does not parse as a number, processing the hand throws an exception instead of carrying on. Such hands should still be processed, with the equity delta left unset.

Right now the code tries to parse `GetSklanskyBucks()` with `double.TryParse`. On success it computes the equity delta by calling `double.Parse` on `GetNetAmountWonText()`. The guard only covers one of the two inputs. If the net amount text is empty, a placeholder or otherwise not numeric, `double.Parse` throws a `FormatException`, which probably aborts processing of the whole hand. The later try block around the winner lookup does not cover this spot.

The fix is to parse the net amount with `TryParse` too, and to set the equity delta only when both values parse. That keeps the existing behaviour of skipping the delta when an input is unusable. I am not wrapping the line in a try/catch because a second `TryParse` is cheaper and matches the pattern the line already uses. The culture used for parsing stays the same as before.

A test should cover three cases. A non-numeric net amount with valid Sklansky bucks should leave the equity delta unset and not throw. Valid values for both should still yield (bucks − net) / 100. Invalid bucks should skip the delta as before.